A new player who has never touched post-progress gets no announcement when new post-progress levels arrive, even though the game flags that it has new levels. Entering the main menu should announce them with the end-of-content screen, the same as for players whose state is unknown.

Right now a fresh player's `PostProgressState` is `None`, and `Unknown` is a separate enum value. On entering the main menu, `HasNewLevels` does get set, but the announcing start-up command probably only handles `Unknown` among the early states, so a brand-new player falls through and sees nothing. I could add `None` to every check that tests for `Unknown`. But `None` and `Unknown` mean the same thing here: the player has shown no post-progress behaviour yet. Making `Unknown` an alias of `None` in the enum fixes all of those checks at once and stops the two values from drifting apart. Anything that switches on both, or stores them as separate values, still needs a look, because the two would now collide.

In the existing meta test, after `HasNewLevels` becomes true, I'll assert that the new-levels command can execute and that the state compares equal to `Unknown`. That pins down the new-player path. The level test that relies on a type having no level line probably needs to move from `Story` to `Bonus`, because of other config changes made alongside this one.